The tab text element does not follow the state of its tab. When a BKTabItem or BKTaskTabListBoxItem is selected, or when the owning control's TabStripPlacement changes, BKTabText's TabIsSelected and TabStripPlacement values do not update. As a result, styles keyed on selection or strip placement never apply to the text. The text should reflect the tab's current selection state and the control's strip placement, the same way the tab itself does.

In both the BKTabItem branch and the BKTaskTabListBoxItem branch, CreateBinding is called with the path strings "IsSelectedProperty" and "TabStripPlacementProperty", bound one-way to BKTabText.TabIsSelectedProperty and BKTabText.TabStripPlacementProperty. A WPF property path names the CLR/dependency property as it is exposed, which is "IsSelected" and "TabStripPlacement". The static DependencyProperty field name ends in "Property", but that suffix is not part of the path. So the bindings probably fail to resolve, most likely with a silent binding error in the output. The target properties then stay at their defaults: not selected, and whatever default placement BKTabText has. That matches the symptom.

The fix is to correct the four path strings and leave the rest alone. I could pass a PropertyPath built from the DependencyProperty object instead, which would also avoid typos. But CreateBinding takes a string here, and its signature isn't something I want to change for this. The null check on tabcontrol stays, so a tab with no owning control still falls back to Top, as the existing comment says. One thing to confirm is that the ancestor found for the task-tab case really exposes a TabStripPlacement property, or that binding will still fail. A test should place each tab type in its container, toggle selection and placement, and assert that BKTabText's attached values follow the changes.